In BossDoctor, the divisions in the health bar target and in the pellet spread carry redundant casts on the divisor. Clean these expressions up so they read more simply, while keeping the same floating-point results for the health bar fill and pellet angles.

Right now the health bar target is computed as (float)hp divided by (float)hpMax[phase]. The pellet spread uses (float)i divided by (float)(pelletCount-1). In both cases the numerator is already a float, so C# promotes the int divisor to float on its own. The second cast adds nothing. Dropping it keeps floating-point division, and the values stay the same: 5 of 10 hp still targets 0.5, and three pellets at inaccuracy 0.2 still get -0.2, 0 and 0.2.

The one thing to be careful about is that the cast that matters, the one on the numerator, stays. Removing that one instead would turn these into integer division and quietly break both the bar easing and the spread. The pellet branch only runs when there are several pellets, so pelletCount-1 should not be zero there. That guard is unchanged. A test should pin the 0.5 target and the three-pellet spread values.